In the smoothing test script, the `Start` method names its local `SkinnedMeshRenderer` variable `skinnderMeshRender`, which is misspelled. That makes the code harder to read and search. The variable should have a correctly spelled, conventional name, and behavior should stay exactly the same.

In `Start`, `TestSmoothFilter` gets the first `SkinnedMeshRenderer` in its children and stores it in a local called `skinnderMeshRender`. It reads `sharedMesh` from it into `sourceMesh`, clones that mesh into `workingMesh`, and assigns the clone back to the renderer's `sharedMesh` before the smoothing loop runs. The only problem is the name. "skinnder" is a typo, and "Render" does not match the type name `SkinnedMeshRenderer`. I'll rename it to `skinnedMeshRenderer` so it matches the type in camelCase.

The variable is local to `Start` and used only three times: the declaration, the `sharedMesh` read, and the `sharedMesh` assignment. All three need to change together. Nothing outside the method can refer to it, so no other file needs updating. No test is needed beyond checking that the script still compiles and the mesh smoothing looks the same.